When the environment's offset or scale inputs hold an out-of-range value, the warning message appears but the value is still applied. The environment can then be pushed off screen or scaled wrongly. Out-of-range input should be rejected, with the message shown and nothing applied.

Right now the method reads offsetX, offsetY, rotation and scale from the view's inputs. If an offset falls outside -30 to 30, it calls App.ShowMsg with the off-screen warning. If a non-zero scale falls outside 0.1 to 10, it shows the scale warning. In both cases execution then falls through to the SmallScene branch and the rest of the method, so the bad values still get applied. The comment even says so.

The smallest fix is to return right after each message. That stops the method before anything is applied, and the comment should be updated to match. A scale of zero or empty still skips the range check, because it means keeping the current scale. Boundary values such as exactly 30 or exactly 0.1 still pass.

A test should check three things:
- An offset of 31 or a scale of 0.05 leaves the environment unchanged.
- Valid input is still applied as before.
- A zero scale with valid offsets is applied.